When the audio manager object has been destroyed and the player then fails a level, the fail screen should still come up. Today the audio manager's teardown leaves several of its event handlers attached, so later game events can still reach a component that no longer exists. Separately, closing a popup resumes sounds but leaves the manager marked as paused.

The audio manager's cleanup clears playingSounds and sets it to null. It then removes only the PlayAudio and StopAudio listeners. Its handlers for PlayAudioLoop, Inited, Failed, Retry, ScreenEvent.ChangeScreen, ShowPopupRequest and ClosePopupRequest stay registered on the dispatcher. When a Failed event fires after the AudioManager object is gone, OnFailed probably runs against that null list or a destroyed object. It may throw before the event reaches whatever opens the fail screen. The fix is to remove every listener the manager adds, in the same cleanup, so each handler is paired with its removal. Guarding each handler with null checks would hide the leak rather than end it. It would also leave a dead object receiving events. I should check the registration site so the removal list matches it exactly.

While I'm in here, OnClosePopUp resumes playing sounds but never clears IsPaused, so I'll set IsPaused to false there. The test destroys AudioManager, enters TimerStarter, fails with FellDown, and asserts that IScreenModel.Current is FailScreen. I'll note the new branch in the test file's header comment.